GetAllChildNodes throws when it is called on an instance that has no XML searcher set, because it needs the searcher's document to build its namespace manager. It should also work without a searcher, so that callers can search child nodes of any node they already hold.

Right now GetAllChildNodes builds its XmlNamespaceManager from _xmlSearcher.Xml_Document.NameTable. The existing comment even warns that the searcher must be set. When _xmlSearcher is null, that dereference throws a NullReferenceException before any search runs. The prefix and namespace registered through AddNamespace do not depend on the searcher at all, so the only real dependency is the name table. I'll keep the searcher's name table when a searcher exists, so that behaviour stays as it is. When there is none, I'll fall back to a fresh NameTable. A manager can work on its own table; a separate table probably only affects atomized string reuse, not lookup results.

The other option is to take the name table from parent.OwnerDocument. That choice runs into a second null case when the parent is itself an XmlDocument, so I'll keep the simpler fallback. I'll also update the comment. A test should call the method with no searcher set and check that it returns the expected namespaced children instead of throwing. A second test should check that results are unchanged when a searcher is set.